The deal's debug string currently takes its deal finish time from the public expiration property rather than from the stored value. The log output should print the expiration exactly as held on the object, with no accessor logic running just because the object is logged.

ToString builds a multi-line description of the deal. It reads some backing fields directly (priority, appearance, descrLocKey, isCoinsReplacingDescr, isActual, dealReplacerId, isConsumable), and for the finish time it goes through the DealExpirationUTCTime property. That property probably does more than return the field: it may convert or compute the time, or depend on state that is not ready when the object is logged. That would make the logged value misleading or make logging itself fragile. Since the field dealExpirationUTCTime exists on the same class, I will interpolate it directly, the way entries such as descrLocKey do.

I will keep the property in place for other callers and change only this one interpolation. The label stays "[dealFinish]" and the rest of the string keeps its layout. I still need to check what the getter actually does, to be sure the raw field is the value worth logging. A test should build a deal with a known stored expiration and check that ToString shows that exact value, including for an unset or default expiration, and that ToString completes without error.